When the tool runs under Mono, the check that refuses to start while another copy is running never fires. Every copy there is named after the runtime rather than the program. A second copy should be detected and warned about just as on Windows.

Right now the single-instance check calls Process.GetProcessesByName with the current process's ProcessName and treats more than one match as another copy running. On .NET for Windows that name is the program's own. Under Mono every copy shows the runtime's name instead, so the lookup can miss another copy of this program. It can also count unrelated Mono programs as copies. The check cannot be trusted there.

When Type.GetType("Mono.Runtime") is non-null, I want to rebuild the list from Process.GetProcesses(). I keep only the processes whose Modules include a module named after the file name of typeof(tgus2docx).Assembly.Location. Reading Modules can throw for processes owned by others or already gone, so I catch and skip them. The existing Length > 1 test and the message stay as they are. The Windows path is unchanged. A test should probably confirm that a lone copy under Mono still counts as one and starts normally.